The expression-evaluation code in LsApp has dead and wasteful bits. A length variable is computed but never read. Character buffers of 1024 are allocated and then immediately replaced by the result of converting the input string. One digit conversion takes a needless round trip through Convert. Tidy these up so the code is easier to read, with no change in behaviour.

In the infix-to-postfix routine, `s1` gets `str.Length` and is never used again, so both the variable and the assignment can go. `s2` stays as it is. In the two routines that walk `sv`, `char[] s` first gets a fresh 1024-element array, which a later statement throws away by reassigning it to `sv.ToCharArray()`. I declare and initialise `s` in one step instead. The `temp` buffer in the first of these routines is a separate array and I leave it alone.

When parsing the fractional part of a number, `Convert.ToDouble(c - '0') / Math.Pow(10, count)` turns an int into a double before dividing. `Math.Pow` already returns a double, so `(c - '0') / Math.Pow(...)` promotes the int and gives the same value. A test should check that decimal input such as "1.25+3" gives the same result as before.